The view item plugin GUID on VelvoViaDefinition is the only plugin identifier whose name lacks the "Id" suffix. Its siblings (background, view item toolbar, workspace, workspace toolbar) all have it. Give it a consistent name so the set of IDs reads uniformly and is easier to find and use correctly.

VelvoViaDefinition holds a block of internal static Guid fields for the plugin identifiers. The view item one is called VelvoViaViewItemPlugin, while its neighbours are VelvoViaBackgroundPluginId, VelvoViaViewItemToolbarPluginId, VelvoViaWorkSpacePluginId and so on. The missing suffix makes the field read like a plugin instance rather than an identifier. It also breaks the pattern people rely on when typing the name. I'm renaming it to VelvoViaViewItemPluginId. The GUID value itself stays the same, so registered plugin identities don't shift. I considered keeping an alias, but the field is internal, so only this assembly and whatever it exposes internals to can see it. A plain rename is enough.

References to the old name have to follow. The client view item plugin returns it from its Id override, and the definition tests compare the single ViewItemPlugins entry's Id against it. I still need to search the project for other uses. The existing test already checks that the view item plugin's Id matches the definition's constant, so once it compiles and passes under the new name, the wiring is confirmed.